The raw-stream checker's encoding checks for lead-size and terminated fields look at the whole raw stream, not just the value bytes. With BCD encoding, a valid length byte such as 0x0A or a 0xFF terminator is not a BCD digit, so well-formed fields are rejected. Only the payload bytes should be validated. Invalid digits in the payload must still fail as ByteStreamProcessingFailure.

Today the raw checker sets mRawStream, dispatches to a Visit overload, and, if mCheckWasOk holds, runs CheckBcd, CheckBcdU or CheckInt on the original raw argument. For a lead-size field that argument still begins with the size byte. For a terminated field it still ends with the terminator. Both bytes easily fall outside 0–9 nibbles. So "0A 12 34 …" and "12 34 FF" fail as BCD even though the structure is valid.

The Visit overloads already know where the payload is. In Visit(IConversionFieldLeadSize) I'll copy the stream and crop it to npreceeding bytes after nLeadingBytes. In the terminated visit, once CheckTermination passes, I'll locate the terminator with FindTerminationPosition and crop a copy up to it. I copy rather than crop in place so the caller's stream isn't mutated. The encoding dispatch then reads mRawStream instead of raw. I'll also reset mConvResult at the start of each check, in this checker and the coded one, so a previous result can't leak into the next. Tests should check that a BCD lead-size stream with length byte 0x0A passes, that an invalid payload digit such as "3A" still yields ByteStreamProcessingFailure, and that "12 34 FF" with terminator 0xFF passes.